Several names in the transport dispatcher and the block manager are misspelled or hard to read. The accessors on the per-round transport wrapper are spelled "Bahaviour" instead of "Behaviour". The field that alternates which train waypoint root to use has an opaque abbreviation. The auto-round method's time-offset parameter reads "deltaFronNow". The fourth-phase callback in the block manager repeats the word "Phase". Please correct these names so the code is easier to search, read and extend. Game behaviour must stay exactly as it is.

The nested generic `TransportRound<T>` inside `Dispatcher` keeps a private `behaviour` field. It exposes that field through `GetBahaviour` and `SetBahaviour`. Every spawn path calls these pairs: the box round, each boing round, the train round in the update loop and the auto round. The train-queue setup also keeps a private int, `trainWPBN`. It passes that int as the waypoint root index to a new `TransportRound<Train>` and then flips it between 0 and 1. `FillAutoRound` takes `deltaFronNow` and adds it to the race start time, except on level 2. In `EBlockManager` the fourth-phase handler is `FourthPhasePhaseCB`. The phase switch calls it when `phaseNumber == 3`, and `ButtonFourth` calls it too.

None of this is a logic bug. The names are typos or unclear abbreviations. They make the code harder to grep. A search for "Behaviour" misses the accessors, and a search for "deltaFromNow" finds the train method but not the auto one. `trainWPBN` hides the fact that it holds the same kind of value that `TransportRound` stores as `waypointRootNumber`. So I'll rename it `trainWaypointRootNumber` to match. `FourthPhasePhaseCB` breaks the pattern of the neighbouring `ThirdPhaseCB`, so it becomes `FourthPhaseCB`.

I'll do plain renames. I won't keep the old names alive as forwarding wrappers or obsolete aliases. `TransportRound` is nested in `Dispatcher`, and every call site I'm touching sits in the same class. The callback in `EBlockManager` is private. Keeping the misspelled names next to the right ones would leave two spellings to maintain, which defeats the cleanup. The accessors are public, though. Before committing I still need to search the whole project for `GetBahaviour` and `SetBahaviour`, in case another script reaches into a `TransportRound`. That search should include any string-based lookups, such as `Invoke` or `SendMessage` with a method name. A string reference to `FourthPhasePhaseCB` would fail silently at runtime rather than at compile time. The UI button is probably wired to `ButtonFourth`, whose name doesn't change, but that's worth a glance as well.

Unity serialization is the main edge case. Renaming a serialized field would drop any value set in the inspector. `trainWPBN` is private and not marked for serialization, so its value comes only from code, and the rename shouldn't lose anything. The `behaviour` field inside `TransportRound` keeps its name. Only its accessors change. A parameter rename in `FillAutoRound` only matters to callers that use named arguments. That seems unlikely, but a quick search for `deltaFronNow` across the project will confirm it.

Behaviour must stay identical. In the train setup, the round is still built with the current value, then the value toggles, with 0 becoming 1 and anything else becoming 0. In the auto setup, the offset is still added except when the loaded level is 2. The lambdas that mark a round finished and destroy its object stay untouched. I'm not reordering or restructuring anything, because mixing a refactor into a spelling fix would make it harder to review.

There is no logic to unit-test here, so the real check is that the project compiles and the same scenes play the same way. Trains should still alternate between the two waypoint roots on successive rounds. Autos should still start immediately on level 2 and after the delay elsewhere. Boings and the box should still spawn and be cleaned up on finish. The fourth phase should still fire both from the phase switch and from the button. If there are edit-mode tests, a small one could pin down the train root alternation over two consecutive fills.